When a SQL Server connection string contains an "Application Name" keyword, parsing it into UI connection info drops the value. Saved connections and connection strings pasted into the connect dialog therefore lose the application name the user set. The parser should carry the application name over into the connection info so it appears in the UI and survives a round trip.

Connect.GetUIConnectionInfoFromConnectionString turns a SQL Server connection string into UI connection info. It fills server name, user name, password and authentication type, and puts DATABASE, timeouts, PACKET_SIZE, ENCRYPT_CONNECTION, PROTOCOL and Flavour into AdvancedOptions. The existing test with Trusted_Connection, "Use Encryption for Data=no" and "Net=none" only checks authentication type, encryption and protocol. Nothing ever asserts on an application name, so the keyword is probably ignored. I plan to map "Application Name" onto the ApplicationName property of the connection info rather than put it in AdvancedOptions, because the UI probably uses that property directly. Whether the SqlClient aliases such as "App" are already normalised by the connection string builder still needs checking.

For the test, I add "Application Name=app" to the Trusted_Connection string and expect ci.ApplicationName to be "app". That string also proves that adding the new keyword leaves the existing results unchanged: authentication type 0, ENCRYPT_CONNECTION "False" and PROTOCOL null. The existing ArgumentOutOfRangeException case for "Packet Size=-1" stays as it is.